In the trading-snapshot handler, the local that holds the trader id is called `tempLoweredUserId`, but it is not lowered yet and holds a trader id, not a user id. The name misleads readers. Rename it so it says what it holds, with no change in behaviour.

The handler takes the trader id from the single "trader" header, falling back to `message?.FindTraderId()`. If neither gives one, it logs a warning and returns. Otherwise it lowercases the value into `loweredUserId` and passes that to `RedirectMessage`. The first variable is named `tempLoweredUserId`, which suggests it is already lowercased and is some temporary form of a user id. Neither is true: it is the raw trader id, which the warning text itself calls TraderId. Someone reading the null check could assume casing is already normalised. I'll name it `traderId` to match the lookup and the log message. I'll keep `loweredUserId` as it is, since it really is lowered and is what gets passed on.

This is a local rename only. The header-over-snapshot precedence, the null check, the warning text and the early return all stay as they are, so behaviour should not change. Existing tests should pass unchanged. At most, a test could confirm that a header id beats the snapshot id and comes out lowercased.